Attendance processing gives wrong results in several cases. If an employee has more than one leave record for the period, only the first record is used for every date. On overnight shifts, the early-exit cut-off can land a day late. On 24-hour shifts, it can land on the wrong day. A permission with a stated number of hours reduces the expected working hours twice. Stored shift hours above twelve, such as 13:00, are written in 12-hour form. Each date's leave, early-exit status, expected hours and stored WorkHrs should be correct, because payroll and attendance reports depend on them.

The leave block calls CheckLeave and GetLeaveCategory with values read from dtLeave. It always reads them from Rows[0], even though the surrounding code is probably a loop over the leave rows with index i. An employee with two leave ranges therefore gets the first range's dates, sessions and Type every time. A date covered only by the second leave comes back as not on leave, or with the wrong session or category. The fix is to read every one of those columns from Rows[i]: Leave_FromDate, Leave_ToDate, Leave_SessionFrom, Leave_SessionTo and Type. Nothing else in that block needs to change.

The early-exit check builds gracetimeout1 and Shiftandgraceouttime. When boolcheck is true, both move forward one day so they line up with the out punch of an overnight shift. That is right only when the working date is still the in-date. If a closing time has already moved strDate to the next day, adding another day puts the cut-off 24 hours too late, and every departure looks early. So for the overnight case I add a day only when strDate still equals inDate formatted as yyyy-MM-dd. A separate problem is the 24-hour shift. It may not set boolcheck, but its departure time of day can fall at or before the shift's first-half end, and then the departure belongs to the following day. I use is24hrs together with Shiftandgraceouttime <= date1stHalfEndTime for that case. The comparison is inclusive because a 24-hour shift ends at the same clock time it starts, and equality has to count as next day.

In the branch with no leave and a permission, the current code parses No_Of_Hours and subtracts it from shftWorkingHrs. Going by the intent of this branch, No_Of_Hours was already taken off the expected hours earlier in processing, so this is a second deduction. With 08:00 expected and 01:30 of permission the result is 05:00, not 06:30. In that branch I keep shftWorkingHrs as it is, taking its TimeOfDay as Workinghrs so the assignments to shftWorkingHrs and workingHrs that follow still work. The fallback to To minus From, used when No_Of_Hours is empty or NULL, stays as it is. I still need to confirm where the earlier deduction happens and that it covers exactly the case where No_Of_Hours is filled in.

The WorkHrs update formats shftWorkingHrs with "hh:mm", which is the 12-hour clock. Any shift longer than twelve hours is stored wrong: 13:00 becomes 01:00. A value whose hour part is zero becomes 12:xx. Changing the format to "HH:mm" writes the true duration. The NULL branch for unscheduled shifts stays unchanged.

Edge cases to keep in mind: a day shift where boolcheck is false and is24hrs is false must behave exactly as it does now. An overnight shift whose date was moved by a closing time now gets no extra day. A 24-hour shift whose departure falls after date1stHalfEndTime also gets no extra day. The permission-only path must not change the To minus From fallback. Shifts of exactly twelve hours should still be stored as 12:00.

Tests should cover several cases. An employee with two separate leave ranges should be marked on leave on dates in each range. An overnight shift should be processed both with and without the closing-time date shift, and should not be marked as an early exit when the punch is at or after the real cut-off. A 24-hour shift with an out punch the next morning is another case. An 08:00 shift with 01:30 in No_Of_Hours should give 06:30 of expected hours. A 13:00 shift should store WorkHrs as 13:00.